IsValidUserId accepts any string that merely contains a UUID-shaped substring. For example, "x12345678-abcd-abcd-abcd-123456789012y" passes. A user id should be accepted only when the entire argument is an id with nothing before or after it, so stray characters never reach later code.

Right now IsValidUserId builds a Regex of five groups of letters and digits, 8-4-4-4-12 long, separated by hyphens, and returns IsMatch on the argument. The pattern has no anchors, so IsMatch succeeds if the shape appears anywhere in the string. Leading or trailing characters, or a whole sentence around a valid-looking id, all pass. The fix is to anchor the pattern with ^ and $ so it has to cover the whole input. I'm keeping the character classes and group lengths as they are, since the goal is to reject surrounding text and not to tighten the alphabet. I'll also update the comment so it says the opposite of what it says now.

In .NET, $ also matches right before a final newline, so "uuid\n" probably still passes. I should check whether callers care, or use \z instead. Tests should cover an exact id that passes, the prefix/suffix example that fails, an empty string that fails, and the trailing-newline case.